The colour picker's hue, saturation, luminance and RGB preview images come out wrong for some sizes of their picture boxes. The gradients should draw correctly whatever size those boxes are, so that what the user sees in each strip matches the colour they actually pick. Setting the starting hue and other values while the control opens should keep working as it does now.

The constructor creates four bitmaps in Format24bppRgb. The hue bitmap is huePicBox.Height by 360, the saturation and luminance bitmaps are their box width by 360, and the RGB bitmap matches picBoxRGB. With three bytes per pixel, each row's stride is rounded up to a multiple of four. So whenever the width times three is not a multiple of four, rows carry padding bytes. Code that fills these bitmaps row by row, probably GenerateImages, can then drift and draw sheared or garbled gradients unless it handles stride exactly. I still need to check how it writes pixels.

I could make every fill loop honour stride and 3-byte pixels. It is simpler and less fragile to switch all four bitmaps to Format32bppRgb. Then a pixel is four bytes, rows never need padding, and one pixel fits one int. I choose it over Format32bppArgb because these are opaque swatches and the unused byte should not make anything blend. The cost is a third more memory on small images. I also have to confirm the fill code writes four bytes per pixel. The bitmaps must still be created before the track bar values are set, because those assignments raise ValueChanged and call GenerateImages. A test should build the images at odd widths and check that the first and last pixels of several rows match the expected colour.